Several hero and item tests leave the player's coin count different from the seed. Selling from the bag, the refused item operation, the gacha ten draw, feeding heroes experience and using experience water all end with a different Money value. The server's follow-up to an item request changes the coins. These tests share one play session with the rest of the suite, so any later test that reads or expects the seed's coins depends on which tests ran before it. Each of these tests should put the seed's coins back before it closes its UI, so that run order stops mattering.

Each of these HeroItemTests drives a UI that ends in an item request. Examples are OnSell in the bag, the gacha's OnGachaTenClick, and the eat-experience panels. The server answers these with changes to the player's resources. The tests then close their panels with OnCloseClick or OnBtnClose and wait, and nothing puts the coins back. The gacha test even checks along the way that PlayerData.Instance.Money reaches 100000. After it finishes, the client holds whatever the server last pushed, and the next test starts from that state, not from the seed.

I could reset state in a shared fixture or in other tests, but the tests already use server::Program.Push to inject server messages. One test already pushes msgRefreshItem to put an item list back. The natural fix is to push msgRefreshResource with the seed values, money 50000, diamond 300 and guild 120, and then wait with Play.Until until PlayerData.Instance.Money equals 50000. I'll put this in a small static helper so the five call sites stay one line each. Asserting on the wait matters. The push is asynchronous, and without the Until the next test could still see the stale value.

Order within each test matters too. The push has to come after the test's own assertions and after the handler on msgUserOperateItemRes is removed. A late follow-up from the server could otherwise overwrite the reset. So the reset should come as late as possible, but before the panel closes and the test exits. In the sell test it goes after the check that no yes/no message box appeared. Diamond and guild go into the same message, which probably covers the gacha test's spending as well. Only Money is checked, because that is the value the other tests read.

A test should pin down that each of these tests leaves Money at 50000 when it ends. Running the suite in a different order should then give the same results. The other test files get similar hardening, such as pushing stamina state in the bread test and routing back through the world map after a fight. That work is separate and doesn't touch this file.